When the wok closes on a high enough value, it snaps shut but never reports that the transformation is done, so the next step of the phase cannot start. The food in the wok also stays put instead of turning with it. The scene also needs a point on the wok where the collect bag goes.

Today, once the clamped value reaches 90 or more, the transformer calls CloseCompletely and returns. Nothing else happens: OnWokTransformed is not raised and the component stays enabled. Anything waiting for the wok to finish never hears about it. I want that branch to end the transformer, by setting enabled to false, and then raise OnWokTransformed. Disabling it first probably stops further per-frame calls from reaching the same branch and firing the event again. I still need to check that the value path runs only while the component is enabled. A test should pin down that pushing the value to 90 or above raises the event exactly once and leaves the transformer disabled.

For the food, the simplest approach is to parent each item under _centerPoint with SetParent(..., true), so it keeps its world pose and then rotates with the centre. Callers pass the whole list every time a food is added. Re-parenting an item that is already a child is harmless, so I don't track what is new. A test should check that world poses don't change on parenting and that the items follow the centre point when it turns. I'm also adding a public Transform on the wok that marks where the collect bag sits, so the scene builder can assign it.